When the service's configuration turns the logger on, its history log is not dependable. The code that queries history entries reads config.ini instead of historyLog.xml. Creating a new history log also empties the error handler's error file, so earlier errors are lost. And all three file paths come from a text trim of the assembly's CodeBase, which probably gives wrong paths when the install folder has spaces or sits on a network share. A recorded event such as a login should appear in historyLog.xml next to the program, and the error log should stay intact.

Right now configFile, errorLog and historyLog are each built by taking GetDirectoryName of the CodeBase string, adding a file name, and removing "file:\" with Replace. That only works when the CodeBase is a plain local path. CodeBase is a URI, so a space probably comes back as %20, and a UNC location probably leaves a leftover prefix. I will turn the CodeBase into a Uri and use its LocalPath, which undoes the escaping and handles the share form. Then I join the folder and file name with Path.Combine. Piling more Replace calls onto the string would only patch one case at a time. Keeping CodeBase and parsing it properly changes the least.

The function that sorts by fieldName ascending and selects rows calls FillDataSet on configFile. It is meant to read history entries, so it should read historyLog. Reading the ini file probably fails inside the Try, or returns nothing useful.

createHistoryLog opens a StreamWriter on errorHandler.errorFile with append off, writes an empty string and closes it. That wipes the error file every time a history log is created. The lines have no link to writing the history XML, so I will delete them and let the XmlTextWriter set up historyLog alone. I still need to check that nothing else relied on that reset of the error file.

The service test should pin the end-to-end behaviour. After a panic insert leads to a LOGIN listener update, historyLog.xml in AppDomain.CurrentDomain.BaseDirectory should contain "Log: login recorded by userID CPTR7". This depends on the logger being on in the service's configuration, and on the resolved history path matching the base directory. Both are worth confirming when the test runs.